Tooltips whose content is given as a XAML string sometimes show up blank, or show the wrong content. A parsed object is shared by every string with the same hash, including unrelated strings whose hashes collide, and it is handed out again even while another tooltip still displays it. Separately, the static record of which tooltip is currently open is wiped whenever any tooltip closes, even one that is not the recorded tooltip. Each tooltip should display the content of its own string. The record should be cleared only when that same tooltip closes.

Today, when a ToolTip closes, it stops both storyboards and then unconditionally sets the static mCurrentlyOpenToolTip to null. If tooltip A opens and then a previously shown tooltip B finishes closing, the record loses A even though A is still open. Both the field's doc comment and the inline comment describe this "any instance" behaviour. I only clear the field when it equals this, and I update both comments to say the field is nulled when that tooltip closes.

In OnContentChanged, mXamlStringDictionary is keyed by contentString.GetHashCode(), and whatever is stored there is reused without further checks. That causes two bugs. First, two different strings that share a hash get the same parsed object. Second, a WPF element can have only one logical parent, so assigning the same cached instance to a second tooltip's Content while the first still holds it fails or leaves one tooltip empty. I keep the hash key so the dictionary shape stays the same. Each entry becomes a KeyValuePair holding the source string and the parsed object. A cached object is reused only when the stored string equals contentString. If the entry is missing, belongs to a different string, or is an old-style bare object that fails the type check, I parse again. I also parse again when the cached object is a DependencyObject that LogicalTreeHelper.GetParent says already has a parent. The fresh result overwrites the entry. I also call base.OnContentChanged, which was never called, so the base class's own content-change handling still runs.

Tests should check three things. Two strings with equal hashes must each show their own content. Two tooltips showing the same string at the same time must both render it. Closing a different tooltip must leave mCurrentlyOpenToolTip unchanged, while closing the recorded tooltip must reset it to null.